Several event-raising methods in the driver common code check the event delegate for null and then read it again to invoke it. If another thread removes the last handler between those two reads, the call can throw a NullReferenceException. Events should be raised without that race, and ordering and sender behavior should stay the same.

In this file, the connection state setter raises DisconnectRequested and ConnectionStateChanged, and the error path raises ErrorOccurred. Each one uses the pattern of checking the delegate for null and then reading the field again to call it. Drivers probably unsubscribe from other threads, and the comment on ErrorOccurred notes that handlers can run on a driver thread. Because of that, the second read can see null and throw. Copying to a local first would also work. The null-conditional Invoke reads the delegate once, so it is shorter and gives the same atomicity. I'm applying it the same way in the power, joystick, link-quality and search-state raisers.

Ordering has to stay exactly as it is. DisconnectRequested must still fire before _connectionState changes, because its handlers read Connected. The ConnectionStateChanged args still take this and this._connectionState. Senders and arguments stay unchanged. A test should raise each event while another thread adds and removes handlers, and check that nothing throws. It should also check that a DisconnectRequested handler still sees the Connected state.